Several local variables in AlarmManager have confusing names. Some shadow the class's own `alarms` field, and the value read from the data file's first byte is called `infoTest` when it is a version. The names should say what the variables hold and stop hiding the field, so readers don't mix up the shared alarm list with per-day lists. Behaviour must stay exactly the same.

In `ClearAlarms()` and in the method that closes and optionally saves, the foreach variable is named `alarms`. That hides the static `alarms` field, even though a `lock(alarms)` right after the loop in `ClearAlarms()` means the field. In `ClearAlarms(int index)` a local `alarms` takes `lists[index]`, so the code has to write `AlarmManager.alarms` to reach the field. That works, but it's easy to misread. In the loader, the first byte read is a format version passed to the `AlarmInfo` constructor, yet the variable is called `infoTest`.

I'll rename the loop variables to `list`, the per-index local to `dayAlarms`, and `infoTest` to `version`. This matches the naming the other alarm class already uses. I'm choosing renames over adding `this.`-style qualifiers because qualifying alone would leave the shadowing in place. `ClearAlarms(int index)` can keep its explicit `AlarmManager.alarms` qualification. Since these are pure local renames, I need to check that every use inside each scope is updated and that no other use of `alarms` changes which variable it binds to. Nothing new needs testing. Existing clear, save and load behaviour should come out the same, and a load of a saved file should still round-trip.